This file still uses member names of LicensingData that the rest of the project no longer uses. It references TrialStartDate and SerialNumber, so the project does not build consistently. The file needs to use the current member names, so that the remaining-time and serial lookups read the right stored values again.

Other files have moved to the current LicensingData member names: Serial, TrialDuration, LicenseDuration, AllowTrial, LicensingMode, RenewalKey and LicenseExpirationOverride, plus ID and Type on licensed objects. This file still reads ld.TrialStartDate in two date calculations and ld.SerialNumber when building the serial string. Those names are probably gone from the class, so the file breaks the build. The current equivalents are InstallDate for the start date and Serial for the serial. I am only swapping the member names. The arithmetic, the Try/Catch blocks and the fallback branches stay as they are.

The comment above the end-date calculation still says "TrialStartDate", which now names the wrong field. I should probably reword it. Other files may still use the old names, so I need a project-wide search. A test should check that both date results and the serial string match the values stored in local licensing data.